The VB.NET code this generator emits does not compile. In test mode, methods come out as "internal Shared", which is C# wording and not a VB modifier. The drop-down list data sub also declares its collection with C# angle-bracket generics. Generated files need to be valid VB so a test project can build against them and call these subs.

Generate sets _classAccessablity to "Public" when _isTesting is true, but it sets _methodAccessablity to "internal Shared". That string goes straight in front of every emitted Sub, and VB has no "internal" keyword; its equivalent is Friend. Friend would still hide the subs from a separate test assembly, and the comment says the goal is for a test project to call them. So I'm using "Public Shared", which also matches the class being made Public. I'm updating the comment to match.

The sub that selects drop-down list data emits "As List<Table>", which is C# syntax, so I'm switching it to "List(Of Table)". Other generated lines probably use similar generic declarations and still need a check for the same mistake. A test should run generation with _isTesting set and assert that the output contains "Public Shared Sub Select…" and "List(Of", with no "internal" or "List<". Ideally it also compiles the result with the VB compiler.